The preview format values go by several names in different places: HTML or WEB for the browser preview, Flash or FSP for the full-screen one. Readers cannot easily tell which values mean the same choice. The code should use one clear name per option, matching what users pick in the menu.

Right now the export path checks `DefaultPreviewFormat` against `PreviewFormat.HTML` to decide whether to write the browser size file. The `Preview` switch routes `PreviewFormat.Flash` to the `Main.swf` launch. The menu code compares the same preference against `FSP` and sets it to `FSP` or `WEB`. The enum probably has overlapping or legacy members, so the same user choice is spelled two ways depending on the file. I want to rename to `WebBrowser` and `FullScreen` everywhere rather than keep aliases, since aliases keep the confusion alive. `FullScreen` also matches the "Full Screen" menu item text.

Behaviour must not move. The `WebBrowser` branch still gets `UserPreferencesManager.WebBrowserSize`, and `FullScreen` still opens the swf if it exists. Nearby comments such as "Flash receives Size.Empty" and "other than FSP" still use the old wording and may need touching. I still need to check the enum definition, saved-preference parsing so stored old names still load, and every other reference. The same renaming applies to `HelpLoadContext` (`OnlineThenLocal`, `LocalOnly`). A test should confirm that each stored preference maps to the same preview path as before.